The test stage's pool lets the swimming hero cross it and come out on the far bank on his own. Real pools should hold a swimmer at the surface and at the sides until he jumps out. The stage's right end also needs a death area. The tests must reflect both behaviours.

Today the battle test expects the hero to drift across the pool. It waits 1.5 seconds, checks E_SWIM and E_IN_THE_WATER, waits 2 more, and then expects x > 33 and E_ON_THE_GROUND. That only works because the built pool has nothing around the water block that bounds a swimmer. I am giving it a surface, a floor and two sides. These are top/bottom and left/right obstacle blocks carrying TerrForbitSwim, so they should hold only a swimmer. To do this, BattlePrefabs needs BattleTerrain.Block made public. I am also adding a pit at the right end of the stage.

The test then has to push the hero up and right with "stick 1 1" for 2 seconds. It should check that he is pinned: his position stays the same over another 0.5 seconds, with x < 33 and y < -2, so he is under the surface block and short of the far side. After that it presses jump and expects him on the ground past x 33. ReviveClearTests needs the same swim-up-and-jump sequence in its stage-clear run. Its second death now comes from the new right-end pit instead of Fall().